The fuel stock movement report fails when it hits an "other exit" record (outras saídas) with no unit cost or total cost filled in. It throws instead of printing. Those exits should still appear in the report, with zero cost, so the stock ledger can be produced.

While building listaMovimento, the report maps each outraSaida to an item. It reads cust_unitario.Value and cust_total.Value directly. Those are nullable, and an other-exit registered without costs makes .Value throw InvalidOperationException. The whole report then aborts. The fix is to coalesce both to 0 with the ?? operator. A missing cost contributes nothing to the money columns, and the litres and the description still show. I could filter these records out of the query instead. That would hide real fuel leaving the tank and skew the quantity balance, so defaulting is better.

qtde_litros.Value is also dereferenced here. I leave it alone for now. Litres are probably mandatory, and a missing quantity should arguably fail loudly. That assumption still needs a look at how the record is saved. Other movement types in this method may have the same pattern and deserve a check. A test should load an other-exit with null cust_unitario and cust_total. It should assert that the item appears with precoUnitarioSaida and valorTotalSaida equal to 0 and the correct litres.